Several doc comments in the tree-item closure code still refer to helpers by short, cryptic names: "wv", "ica", and elsewhere "icd", "ve", "ibz" and "cnn". The code itself now calls these helpers by descriptive names such as CreateTreeElementUpdater and CloseQuickDialog. Anyone reading the comments cannot tell which routine is meant, and searching for the name finds nothing. The comments should name the same members the code uses, so that the explanations of the closure chain and the call order can be followed and trusted.

The TreeItemStyleClosure summary says the chain ends with "wv" adapting the last stage. The TabbleUpdateClosure constructor and Invoke comments say the captured uid, tabble, panel and bring-into-view value go to "ica", and that ica gets the captured context plus the first argument. Neither short name matches any member I can search for. The adapter at the end of the chain appears to be ListConsumerAdapter, and the head-of-chain call goes to CreateTreeElementUpdater, so the comments should use those names. The reasoning in the comments stays the same. An FSharpList is still passed where Inner expects an IEnumerable, and the captured values are still passed through unchanged.

I am only changing text. I could also rename identifiers or restructure the closures, but the members already have readable names. The mismatch is entirely in the prose, so editing the comments carries no behavioural risk. I will replace each short name with the member it refers to and leave the rest of each sentence alone, so the explanation of argument order is unchanged.

The same stale names appear in nearby files, so I will fix them in the same pass. In FilePanelTabbleUpdater, "ve" becomes RemoveTabbleControlAction and "ibz" becomes UpdateTabbleElement; the latter is already called directly there. Several click handlers mention "icd", which becomes CloseQuickDialog. The filter comment's "cnn" becomes IsPtsTabblePredicate. I still need to grep for any remaining occurrences of these short tokens in comments. No test applies, because behaviour does not change. A successful build and a search that finds no leftover short names are enough.